Several UI test classes each keep their own private way of starting the engine and opening the main window, and the copies have drifted apart. Some give each test a fresh project folder and reset the test clock, while the home screen tests do neither. Tests should all begin from the same state the app starts in, so a result doesn't depend on which class a test is in or what an earlier test left on disk.

Today HomeScreenTests, HomeScreensTests, SetupMenuTests and EngineeringSetupTests each have a static Open(). Every copy calls TestEngine.Start() and Modules.Load(false), then creates and shows a MainWindow. Beyond that they differ. HomeScreensTests and EngineeringSetupTests point Utils.File.cc100folderProjectFolder at a new temp folder named with a Guid and set Utils.RTC.Now to DateTime.Now. SetupMenuTests sets the folder but not the clock. HomeScreenTests does neither, so its tests run against whatever folder and clock an earlier test left behind. That is probably harmless until a saved module file or a clock from another test leaks in. UnpaidScreenButtonOpensNothing, for example, builds PymtMonth from Utils.RTC.Now.
The fix is one shared helper on TestEngine, TestEngine.Window(), which every class calls in place of its own Open(). I want it to do the full setup: a fresh temp project folder, a clock reset, engine start, module load, and the window shown. Syncing the four copies would only let them drift again, and Open() is already the same sequence everywhere except for these omissions. The per-class folder prefixes ("dradetro-home-", "dradetro-setup-", "dradetro-engsetup-") don't need to survive. Only the Guid's uniqueness matters.
Each test then opens its window through the helper, and the private Open() methods go. The Path and Guid uses left in these classes, such as the backup folder in DatFileMgmtCopiesTheModuleFilesOutAndBack, still need their imports. Other test classes with the same pattern should get the same treatment. The existing tests are the check: they should pass unchanged and no longer depend on the order they run in.